The VSS API interop library and the snap-in's shared classes have been renamed from the old vendor prefix to the new one. That includes the scope node base, the shadow and snapshot types, the snap-in, WMI helper, wait dialog and wizard pages, and the snapshot-type and shadow-type enum members. The copy-set node still uses the old names, so it no longer builds against the renamed library and classes. It needs to use the new names and keep the same behaviour. Break, mount, restore, restore-as-new-database, demote and delete must appear and act exactly as before, for replicas and production copies alike.

EqlShadowNode builds the actions pane for one copy set and handles those actions. It decides which actions to offer from the shadow's snapshot type and shadow type. Break appears only for an imported set that is not a replica. Replicas get the demote path. Restore requires a client-accessible production set. Restore as new database requires a client-accessible set that is neither a replica nor imported. Delete is hidden for replicas. The handlers walk m_shadow.m_snapshots to build wizard pages, mount volumes and clone them. They also cast SnapIn so they can call ValidateTree, and they mark the WMI device info stale. All of this is written against the old interop namespace and the old class names.

The cause is a rename elsewhere. The interop namespace, the types it exposes and the shared snap-in classes now carry the new prefix, and other files already use the new names. For example, the root node now derives from SolbemexScopeNode, and the backup wizard and shadow view use SolbemexShadow and SolbemexWaitDialog. This file has to follow or the project won't compile. Its own class name, EqlShadowNode, stays as it is, because the new shadow view still casts ScopeNode to EqlShadowNode. So do EqlRequestor, EqlUtil, EqlWizardBaseEx, EqlRestoreVolMappingPage and EqlViewDocumentDialog, which have not been renamed.

The enum members need the most care. The enum type names _EQL_VSS_SNAPSHOT_TYPE and _VSS_SHADOW_TYPE keep their names, but their members change. The app-rollback member becomes VSS_STYPE_SOLBEMEX_REPLICA, and the new backup wizard already treats that member as the replica type. Client-accessible becomes VSS_CT_COPY. The production member, used in the restore check, maps to VSS_SNAPSHOT_TYPE_DIFFERENTIAL. That pairing is not obvious from the names alone, so I still need to confirm in the interop that its underlying value is the same as the old production value. If it isn't, restore would quietly appear for the wrong sets. A global search-and-replace of the Eql prefix would be simpler, but it would catch the types that keep their names and would not handle the enum members, which change shape rather than just prefix. So I change each name by hand.

Every replica comparison has to switch to the new member consistently. That covers the break and demote branches, the restore-as-new-database gate, the delete gate, DeleteMenuHandler's message and error branches, bArbCopySet in import-and-mount, and the replica branch in RestoreAsNewDBMenuHandler. If I miss one, a replica could get a delete action, or the restore-as-new-database flow could take the production path for a replica. The foreach loops over m_snapshots need the new snapshot type. An old type left there would be a compile error, not a runtime cast failure, so the compiler should catch any I miss. The DataObject setter cast and the two explicit casts in restore-as-new-database also move to SolbemexShadow. So do the import wizard pages and the list cast inside the mount loop, whose position alignment with m_snapshots stays unchanged.

Outside this file, the snapshot node class it constructs for each child, the import warning and mount pages, the backup wizard, the restore warning page, the wait dialog and the WMI static must all exist under the new names. Other unshown files probably carry those renames. The string resources and the logic are not touched.

A test, or at least a manual check, should pin down the action set for a few kinds of copy set: an imported non-replica, a replica, a non-imported client-accessible production set, and a replica as seen by restore-as-new-database. Each should show the same menu items and enabled states as before. The new enum members should also be compared numerically against the old ones.